The formwork results summary grid does not get one row per block (ProvProp 0) or per span (ProvProp 1). A one-block job gets no real data row, and larger jobs get the wrong row count. The grid should list exactly one row for each block or span so that results and "See detail" work.

Today the grid is filled with a loop from 1 to NoofBlocks − 1, or NoofSpans − 1, that calls FmwkSummary.Rows.Add(i2). That overload takes a count, so each pass adds i2 rows, not one. The loop also assumes a row already exists and skips the first. With a single block it adds nothing, and row 0 is probably only the placeholder new row. With several blocks the total grows as a triangular sum instead of matching the number of blocks. I will guard on a count greater than 0, loop from 1 to the full count, and call the parameterless Rows.Add() so each pass adds exactly one row. A count of 0 then adds no rows.

I still need to check that the fill code below writes rows 0 to count − 1, and whether AllowUserToAddRows leaves an extra blank row. A test should run a three-span, single-block job and check that row 0 is not the new row and holds the span text. Selecting it and pressing SeeDetail should then open the analysis and design output without message boxes.